The process-window business model has accumulated naming noise that makes it harder to read and search. The manager field carries a misspelling ("Widnow"). A loop bound is abbreviated to "Secs". A loop variable is prefixed "Old" even though it holds the incoming JSON data. A commented-out using directive explains a namespace that does not exist. A throwaway local is used only to call one method. The file should read cleanly, with accurate, correctly spelled names and no dead comments. Runtime behaviour must stay exactly as it is today. This fits a wider naming tidy-up across the web project.

The class holds a private readonly `GARDANIXProcessWindowManagers` field spelled `_dbGARDANIXProcessWidnowManager`. It is created in the constructor inside a try/catch for `GARDANIXException`. It is used to call `GetProcessWindowSystemStructure` and is disposed in `Dispose()` before `GC.Collect()`. The typo is cosmetic, but it breaks searches for "Window" and looks careless next to the correctly spelled type name. The field is private, so I can correct the spelling in place without worrying about other assemblies. I still want to search the whole file for every use so no reference is left with the old spelling.

In `PutProcessWindowSpecToProfileFromJSON`, `numberOfSecs` counts the entries in `jsonProcessWindowSpec.processSpecTCForSections`. It is compared against the profile's section count and also bounds the outer loop. "Secs" reads like seconds in a thermal-profile codebase, so spelling it out as sections removes the ambiguity. Inside the nested loop, `OldJsonProcessSpecTC` is the incoming JSON TC whose `checkedFlag`, `label` and `processSpecEntrys` get copied onto the `CPFProcessSpecTC`. Nothing about it is "old": it is the new data replacing the existing entries, which are removed first via `Remove_A_Spec_Entry`. The name actively misleads, and it also breaks the lower-camel convention for locals. Renaming both locals leaves the comparison, the loop bounds (`i < ...`, `j < numberOfTCs`) and the copy order untouched.

The commented-out `using GARDANIX.Web.Models.GARDANIXUtility;` carries a note that the namespace does not exist and that it would capture names. A comment warning against a directive that cannot compile is just noise, so I'll drop it. Nothing else in the using block changes. In the method that builds the available spec list, the `ProcessSpecInVPMapping` instance is stored in a local only to call `GetAvailableSpecList(converter)` once. Inlining the construction into the return inside the `using` for `GARDANIXUnitConvertor` keeps the same object lifetime. The converter is still disposed after the call, and the mapping object was never disposed before either.

I considered leaving the misspelled field and adding a correctly named property or alias. That would only add a second name for the same thing. A straight rename is cleaner because the member is private. I also won't restructure the copy loop or change the count guard. The goal is readability with zero behavioural difference, and mixing in logic changes would make that harder to verify.

This belongs to a broader naming pass. Other files get the same treatment, with misspelled controller and action names, cryptic locals, redundant casts on `Parent` and disposables, and magic unit indexes replaced by `DistanceUnits` values. Where a rename touches something externally visible, the route attributes keep the URLs stable. For example, `[Route("api/ProcessWindow")]` and `[Route("GetAllOvels")]` stay as they are. For this file, the only coordination needed is making sure no partial class or reflection-based code refers to the old field name. That probably isn't the case, but it is worth a quick search.

For tests, the key is that behaviour is unchanged. The project must compile with no lingering references to the old names. A test of `PutProcessWindowSpecToProfileFromJSON` should check that a JSON spec whose section count or `numberOfProductTCs` differs from the profile leaves the profile untouched. It should also check that a matching spec copies `baseOvenRecipe`, `beltOrRail`, each TC's `checkedFlag` and `label`, and replaces the spec entries. The available-spec-list path should return the same list for a given user language as it did before.